The shared framework code has been moving out of the old ArgoFramework and Assets.PriteLor.Scripts.Core namespaces into DravonexFramework and Assets.DravonexFramework.Scripts.Core. This social platforms file still imports the old names for achievements, leaderboards, posts, user requests, sync-code requests, singletons and platform configurations, so it no longer lines up with where those types live now. Please bring its imports in line with the rename so the project compiles again and the social platform layer resolves its dependencies from the new framework.

This file declares itself in Assets.PriteLor.Scripts.Core.SocialPlatforms. Its imports are ArgoFramework plus a set of Assets.PriteLor.Scripts.Core namespaces: the Achievements, Leaderboards, Posts and Users features and their Requests, Responses, SyncCodes.Requests, Singletons and PlatformConfigurations. The framework is being renamed piece by piece. The Android native social providers, the cloud code and the social platform manager are all switching the same namespaces to DravonexFramework and Assets.DravonexFramework.Scripts.Core. Once those types leave the old namespaces, this file's old usings stop resolving.

The move is uneven, so a blanket find-and-replace of PriteLor with DravonexFramework would be wrong. The sibling files keep Assets.PriteLor.Scripts.Core.SocialPlatforms, Features.Users and Responses. Posts looks split across both namespaces, since another file imports both the old and new Posts namespace. I will follow that pattern here. ArgoFramework becomes DravonexFramework. Achievements, Leaderboards, Posts.Requests, Users.Requests, SyncCodes.Requests, Singletons and PlatformConfigurations point at the new root. The old Posts, Users and Responses imports stay, and I add the new Posts namespace next to the old one. I also import Assets.DravonexFramework.Scripts.Core.SocialPlatforms, because some types this file uses probably now sit in that namespace. The file's own namespace stays as it is. Renaming it would break every consumer that still imports Assets.PriteLor.Scripts.Core.SocialPlatforms.

Holding both old and new namespaces open raises the risk of ambiguous type names, especially between the two SocialPlatforms and Posts namespaces. I still need to check that no type name exists in both. There is no unit behaviour to test. The real check is that the project compiles cleanly on the Android and GameCenter targets, and that achievement, leaderboard and post requests still dispatch as before.